Several test classes each carry their own private helper for waiting on work the app does off the UI thread. The copies differ in poll interval, total wait, what they return, and whether they fail when the text never appears. One of them never fails at all, so a missing message slips through silently. Tests should wait and fail the same way everywhere, from one place.

In this file, WaitFor polls up to 100 times. Each pass sleeps 300 ms and prints the screen. It then asserts that the output holds the text and returns the whole output. A sibling class has an Until that sleeps 100 ms for up to 100 passes and returns the last screen. Another class has an Until with an onScreen option that runs only 50 passes and never asserts, so a test that ignores the return value passes even when the app never shows the message. These waits mean different things in different files, and the silent one hides failures. I want a single public Until on AppHost. It should poll every 100 ms for up to 300 passes, which keeps the roughly 30 s ceiling WaitFor had. It should keep the onScreen switch, always assert, and return the last screen.

Every caller here ignores WaitFor's return value, so switching its three uses to AppHost.Until loses nothing, and I can delete WaitFor. WaitFor is internal, so other tests might call it; I still need to search for them. The other classes drop their private copies and call AppHost.Until. Callers that passed onScreen keep it. Callers that relied on the non-asserting copy now fail when their text never shows, which is the point. For a test, a wait on text that never appears should fail after about 30 s, and a wait with onScreen should check only the current screen, not the earlier output.